When a WinForms app that uses the global exception handler fails on its UI thread, no error report is gathered, zipped or sent, and the process does not end as expected. When a report is made, the user's typed details appear twice in UserProvided.log. UI-thread failures should be reported, with the user's details appearing once.

Attach only subscribes to AppDomain.CurrentDomain.UnhandledException. In WinForms, an exception thrown on the UI thread, for example in a Paint handler, is routed to Application.ThreadException and never reaches that event. So the handler's dialog, screenshot and sending path never run for the most common failures. The class already has an OnThreadException handler that is probably meant for exactly this, but nothing hooks it up. I'll subscribe it in Attach next to the AppDomain hook and unsubscribe it in Detach so that the two stay symmetric. Wiring the existing handler avoids a second code path.

Separately, while building the user info, userInfo.AppendLine(string.Join(Environment.NewLine, userInfo)) joins the StringBuilder's own text and appends it back onto itself. That doubles everything the user entered. Deleting that line is the fix.

A test should run a child program that throws on its UI thread and fills and sends the dialog. It should check that the zip has the image, the application log and UserProvided.log, that the e-mail address and the description each appear exactly once, and that the report arrives by mail, FTP and JSON.